In the contacts clone dialog, once it has been opened for one contact, every later opening without an id still clones that same contact instead of the contacts selected in the grid. Each opening should use only the id it was given, or none, so the grid selection is cloned when no id is passed.

Right now openDialog in ContactsClone writes ContactID only when contactID is non-null, and its summary says so. The clone handler gives ContactID precedence over the grid selection. So after a single-contact opening, the id stays on the component, and a later opening meant for the selected rows still takes the single-contact branch. The stale value comes entirely from the guard. I'll drop it and assign the parameter unconditionally, so a null call clears the field. I considered resetting ContactID after a clone or on close instead, but that would miss cancelled dialogs and spread the state handling around. Assigning on open keeps it in one place.

The summary and the comment in the clone handler both describe the sticky behaviour, so they need rewording. SitesClone has the same guard on CustomerID and gets the same fix. A test should open with an id, then open without one, and check that OK clones the grid selection.